The split-collar settings presentation no longer matches the shared settings-field descriptor. It builds its fields with named arguments such as Labels, ChoiceTyped, Hidden and Presentation, but the descriptor does not use those parameter names, so the presentation does not line up with it. The other template presentations (bushing, cookie cutter, picture frame and others) have the same problem. The split-collar page should build against the descriptor's current parameter names and keep showing the same fields: hidden record-state fields, the hidden delta-view choice, choice lists, and the bore delta display rule.

Right now the split-collar presentation sets field options on TemplateSettingsField through named arguments. The Choice helper passes Labels and ChoiceTyped: true. The Hidden helper passes Hidden: true. Each record section starts with a kind + ".st" field that carries RecordStateLabels and is hidden. In the bore group, fit.deltaView carries DeltaViewLabels and is hidden, and bore.diameterDelta gets a TemplateFieldPresentationRule keyed on fit.deltaView with "rad". Those names no longer match the descriptor. Its parameters are ChoiceLabels, CompactChoices, IsHidden and PresentationRule. The other presentations move onto the same set, so this is a shared renaming and not something local to this file.

For this file I map the names directly. Labels becomes ChoiceLabels, Hidden becomes IsHidden, and Presentation becomes PresentationRule. The values passed stay exactly the same, including the rule arguments. ChoiceTyped has no direct counterpart. CompactChoices seems to be the matching boolean, because the bushing Choice helper passes labels followed by true in that position. So I pass CompactChoices: true. The doc comment on Choice still describes the flag as marking the field as choice typed. That wording probably deserves a look against what CompactChoices actually does in the renderer. I don't want to add new helpers or wrappers here. The other presentations call the constructor the same way, so plain named arguments keep them all consistent.

Apart from the names, nothing in this file should change. The Spec and record-section logic, the prefix matching on kind plus a dot, and the multiline choice for ".obs" and ".lim" keys all stay as they are. A test should build the split-collar presentation and check the following: each record section's first field is the kind's ".st" key, is hidden and carries RecordStateLabels. fit.deltaView is hidden and carries DeltaViewLabels. bore.diameterDelta keeps its presentation rule bound to fit.deltaView with "rad". Choice fields keep their labels and have the compact flag set.